The fleet kilometres report reaches the SIUT fleet summary through its own HTTP call. It reads the API address and credentials itself and parses the answer loosely. Every other SIUT query in the application goes through the shared web-services client, so this report can drift from how the rest of the system is configured and authenticated. I want it to fetch and read the summary the same way the other SIUT consumers do. It must still total the distance per deposit number and still return an empty result when the service has nothing to give.

Today `KmsPorDeposito` builds the request by hand. It reads `URL_API`, `USUARIO_API`, `CLAVE_API` and `USUARIO_SIUT` through `parametro.GetValor`, each with its own default and description, and opens a `WebClient` with a `NetworkCredential` and UTF-8 encoding. It downloads `vehiculos/resumenflota` filtered by user and date range, then walks the result as a raw `JArray`. The whole thing sits in a `Try` whose `Catch` swallows any exception, so any failure yields an empty dictionary.

The problem is the duplication. The URL and credential handling copies what `base.ClsWebServices` already does, and the class comment even says so ("as ClsWebServices calls it"). If the shared client changes how it authenticates or where the base URL comes from, this report won't follow. The parameter descriptions and defaults declared here could also disagree with the ones the shared client declares.

My plan is to create a `ClsWebServices`, take its `urlApi`, and call `getJson` with the same query string. I still read `USUARIO_SIUT` for the user filter, since the request needs it. Instead of indexing a `JArray` by name, I deserialize into a list of `base.VehiculoSiut`, which is probably the typed model other fleet screens already use. I read `cliente_id` and `distancia_conducida` from it. I prefer this over keeping `WebClient` and only moving the parameter reads, because that would still leave two HTTP paths to maintain.

The error contract needs care. Without my own `Try`/`Catch`, the promise in the doc comment ("empty when the service does not answer") now depends on `getJson` returning an empty string on failure rather than throwing. I still need to look at that. The empty and `ZERO_RESULTS` checks stay as early returns, so an empty answer or a no-results answer gives an empty dictionary as before.

Several edge cases need a look. A null `distancia_conducida` is coalesced to "" and fails `TryParse`, so that vehicle is skipped just like an unparsable value. A comma decimal separator is still swapped for a dot before invariant parsing. `cliente_id` goes through `CStr`, so I should confirm its type on `VehiculoSiut` and what it does for a null. The old code trimmed the id, so I need to confirm the keys still match the `nro_deposito` values callers look up. Malformed JSON would now surface from `DeserializeObject` rather than being swallowed, so I should decide whether that is acceptable for a report. I'll also update the class summary so it describes reading through `ClsWebServices` instead of listing the parameters.

A test should pin down a few behaviours. Two vehicles sharing a `cliente_id` have their distances summed. A comma-formatted distance parses correctly. A null or garbage distance is skipped without failing the rest. Both an empty reply and a `ZERO_RESULTS` reply return an empty dictionary. The request URL carries the user filter and the `yyyy-MM-dd` date range.